The mini-game controllers have naming that makes them harder to read and maintain. In the math game, the field holding the correct answer is written in all caps as if it were a constant, although it is reassigned on every task. The operator variable has a non-English name, and a loop variable is declared and then assigned on a separate line for no reason. The magic square game misspells "chosen". I want these names brought into line with normal C# conventions, with no change to gameplay. Task generation, answer checking and the choice of button numbers must behave exactly as they do now.

In the math game controller, GOODANSWER is a mutable instance field. GenerateTask sets it to 2 or 0 depending on whether the first operator is plus or minus, then adds or subtracts each random 0-or-1 term. The button handler compares the parsed button text against it, and the loop that fills the buttons offsets from it. The all-caps name suggests a constant, which is misleading because the value changes with every task. The local znak holds the current operator sign and has a non-English name that is unclear to most readers. I'll rename the field to goodAnswer and the local to sign. These are straightforward renames, so every read and write moves over with them, including the this.-qualified uses in GenerateTask and the button fill loop.

Inside the term loop, num is declared as 0 and then immediately assigned Random.Range(0, 2). I'll merge that into a single declaration. This does not change the number of Random calls or their order, so the random sequence stays the same. I'll leave GapCount as it is, even though its casing is also unconventional, so this change stays small. The goal is readability only. No bounds, probabilities or formulas should move.

In the magic square controller, choosedSymbols becomes chosenSymbols at its declaration and at every use. Both renames are private, but I should still grep the project and any scene or serialized references to confirm nothing depends on the old names. No new behaviour needs testing. A check that GenerateTask's displayed expression still evaluates to goodAnswer, and that exactly one button carries that value, would pin down that the rename lost nothing.